The shared enums used by the desktop import wizard were renamed. The partial-success task result, the generic task error detail, the message-box caption type and the source and URL types all have new names, so this control no longer builds against them. It must compile again and behave as before. A parse result that the user may skip must still show the error list on the normal path and continue straight on from USB. Failure messages keep their text, and their caption comes from the common caption type now shared across the import and export screens. A USB import must be sent with the file source type.

The wizard checks data.Result after parsing. On the non-USB path, a result equal to TaskResultEnum.IGNORE_ERR turns parseStatusList into a list for the user to review. Any other result, or a null one, shows a message and closes the host form through FindForm().Close(). On the USB path, IGNORE_ERR calls btnIngore_Click right away. Anything else shows a message and closes the form. Except for the generic import error, each message is built with EnumOperator.GetSingleResEnum, passing either TaskResultDetailEnum.TASK_ERROR or TaskResultEnum.IGNORE_ERR, and is shown with the caption CommonText.GetCommonText(TextType.Tip). The script-listing step uses the same Tip caption. When the USB import task is filled in, SourceType is SourceTypeEnum.Text.

The enums in the common library changed. The skippable result is now TaskResultEnum.PartialSuccessful, the generic detail is TaskResultDetailEnum.UnknownError, and the caption type is TextType.Note. The export and the other import control are moving to Note as well, in their case from TextType.Remind. Nothing is wrong with the logic here. The old names are gone, so the file has to follow them. The sibling control also uses SourceDatafileUrlTypeEnum.LOCAL_SERVER and REMOTE where it used LOCAL_PATH and FTP. This file keeps SourceDatafileUrlTypeEnum.USB, which still exists under that name.

I want a straight rename and no remapping. The comparisons stay casts of the enum member to int against data.Result. That is only right if PartialSuccessful has the same numeric value that IGNORE_ERR had, so I still need to confirm that in the enum definition, and whatever produces data.Result has to agree. I am keeping the first argument to GetSingleResEnum the same kind of member as before. It probably only tells the helper which enum type, and so which resource group, to look in, while the second argument, the ToString of the actual value, picks the text. I can't simply pass the cast value in place of the first argument, because TASK_ERROR and IGNORE_ERR are chosen deliberately. The sibling control passes the real value, so the two may differ, but changing that is a separate decision.

The source type needs more thought than the renames. This file sets SourceTypeEnum.Text for the USB import. The other import control already sends SourceTypeEnum.FILE for a path chosen through its USB path control. Text is probably gone or folded into FILE. Using FILE here makes both USB entry points send the same value. I should check that the server handles FILE with a USB URL type the way it handled Text. The comment above the assignment lists the old source types and no longer matches.

Nothing else should move. Messages still come from the same keys, such as message_error_import_import_error. Every message box keeps MessageBoxButtons.OK and MessageBoxIcon.Information. Only the caption changes to whatever the resource for Note returns, so that string must exist in every language file, or the title will come up empty or raw. The code comments still say IGNORE_ERR; they read fine but name a member that no longer exists.

A test should pin down a few things. With a result equal to PartialSuccessful, the normal path builds the error list and the USB path calls btnIngore_Click without showing a message. With a null data, a null Result or any other Result, the form closes after one message whose caption is the Note text. With ResultDetail set, the message comes from the detail rather than the result. The USB task object carries SourceType FILE and SourceDatafileUrlType USB.